There are no tests that drive the SNMP channels (IFHE and IBIHW) through the running service end to end. Only the raw SNMP behaviour is tested today. I want tests where an OPC client sees values the service reads from, and writes to, a stub snmpd radio. These tests should reuse the existing per-test snmpd harness.

SnmpTests already starts one stub snmpd per test instance on a port taken from Interlocked.Increment on s_port. Its Request helper builds an SnmpPdu and sends it with a given version, community, PDU type and timeout. Both m_port and Request are private. A new service-level test class needs to point a configured radio at that snmpd, so it must know the port. It also needs to query the agent directly, for example a Get with "public", to check what the service wrote or to compare against what the OPC client sees.

I prefer composition over inheritance here. The new class holds an SnmpTests instance and disposes it. It does not derive from SnmpTests, because that would pull in SnmpTests' own test methods. Copying the process startup would duplicate the snmpd handling. Widening m_port and Request to internal is the smallest step. Both classes are in the Tests namespace, so probably the same assembly. The new tests should pin down that values read from and written to the agent match what the OPC client sees over the line protocol.